When a FourOperations game is restarted from the score screen after all ten rounds, the remote control is left in its end-of-game state. The remote then cannot answer the new game. Restarting should give a remote that is ready to play again, just like a fresh start.

In FourOperations, the restart path stops the "HitOrMissed" coroutine and then sets times and score back to zero. It never touches remoteControl. After a finished game, times is 10 and the remote's entries are probably still set up for the score screen. Buttons 9 and 10 likely stay active and the answer buttons 6–8 stay off, so the restarted game can't be driven from the remote. My fix is to add a check, only when times == 10 and before the counter is cleared, that re-enables entries 6, 7 and 8, disables 9 and 10, and puts the selection back with SetIndex(1, 1). Limiting it to times == 10 leaves a mid-game restart alone, since the remote is presumably still in game mode then. I still need to confirm that these indices match the layout used when a game first starts.

I'm extending the existing GameTests scenario rather than writing a new one. After it reaches the score screen, I click 885 1019, wait 5.5, and answer ten rounds through the remote with Answer(run, true, true). The screen should then show the 100 score texture. That pins down that the restarted game really is playable from the remote from start to end. The test then goes on to the existing click at 1162 1019 that leads to game2.